The square-cell grid layout component sizes its own height wrongly. When the child count is not a multiple of the column count, the last partial row is left out, and vertical spacing is computed from the column count rather than the row count. The grid's height should fit its content exactly.

Right now the component derives a square cell width from Width, the horizontal padding and the spacing between columns, which is correct. It then sets its height from Mathf.FloorToInt(childCount / _constraintCount) rows. That drops any incomplete final row, so a grid of 5 items in 4 columns reports one row and clips the fifth item. The vertical part, paddingY, also adds spacingCount * _spacing.y. spacingCount is _constraintCount - 1, the number of gaps between columns, not between rows. So the height is wrong whenever the row count differs from the column count.

I'll round the row count up with CeilToInt. paddingY will hold only the top and bottom padding, and I'll add the row spacing separately as (rows - 1) * _spacing.y. I clamp that with Mathf.Max(0, …) so an empty grid gives just the padding and no negative spacing. A test should check heights for 0 children, an exact multiple, a partial last row, and a single row, each with non-zero spacing.y.